The tutorial-section handlers in tutor_assign each copy an integer into a throwaway local before using it as the skater's yaw. The same pattern appears in the water, fall and ground trigger scripts. These locals add nothing and make the code harder to read. The yaw-setting code should state each heading directly, so the reset values are obvious at a glance. Skater behaviour must stay exactly the same.

Each phase branch in tutor_assign bumps uniswfval.tut_phase, then declares an int z (180, 110, 344 or 358 depending on the branch), reads skaterval.Trans.eulerAngles into v3, sets v3.y = z, and writes it back before placing the skater at a fixed position. The local z is used only once, right after it is declared, so it is pure indirection. It also reuses the same name in every branch, which makes scanning for the actual heading slower than it should be. I'll drop each local and assign the literal straight into v3.y. That keeps the read-modify-write of eulerAngles intact, so x and z rotation are preserved as before.

I'm choosing not to fold these into one helper or a table of headings and positions. The aim here is only to remove dead locals, not to restructure the branches. Assigning an int literal to a float field gives the same value the int local did, so behaviour doesn't change. The same cleanup goes into water_assign and fall_assign, where z and x both just carry 0. It also goes into ground_assign, where a constant-true flg makes scoreval.calFlg == flg equivalent to plain scoreval.calFlg. To check it, I'd make sure that after each tutorial phase the skater's yaw matches the intended heading and the other two angles are left as they were.